When a player gives up recovering a cut-off network battle, the retire is sent and the game waits for an acknowledgement. If the server never acknowledges it, the battle should still end at its time-out and the player should return to MyPage. Today that time-out never fires, so the player hangs indefinitely. The time-out must actually expire, and a test should prove it.

In StartTimeOutCorutine the loop condition passes TimeUtil.GetAbsoluteTime().Ticks to NetworkUtility.GetTimeSpanSecond and compares the result against the timer. That tick is read again on every pass, so the span measured is always from "now" to "now" and stays near zero. The condition `timer - span > 0` therefore never turns false. Without an ack, the coroutine never reaches the part that behaves as if the retire had been acknowledged. The cause is that there is no fixed start point. I read the absolute time once before the loop, keep its Ticks, and measure the span from that tick on each pass. The comparison itself and the expiry behaviour stay as they are.

To pin this down I use the two-client setup in RecoveryTests. Both clients reach the first turn in a free match, then one is dropped. A new client comes back as 1001 and calls Recover(true) to give the recovery up. Holding a lock on the dropped player's BattleRoom stalls the server, so the retire is never acknowledged. The test first runs until the finish is not yet answered, then runs with a bound of 20 until it is. The 10-second time-out must land inside that bound. Before this fix, the finish is never answered, so the test fails.